In the HTTP helper methods, the local variable that holds the server's reply is named `callback`. That is misleading. It is not a callback. It is the response text. It is also easy to confuse with the Lua functions it is passed to, which are themselves named `callback_http_network_...`. Anyone reading or debugging these methods has to stop and work out what the variable holds. Please give the reply a name that says what it is, in every method that uses it. The requests made, the error detection and what Lua receives must stay exactly the same.

Each request method in the class follows the same pattern. It awaits a call on `channel`, either `GetContentAsync`, `PostContent` or `PostStringContent`, and stores the returned string in a local called `callback`. In most of these methods it then checks whether that string contains both "html" and "500", or is empty. If so, it reports to `APP.GrowingManager.NetworkError` with the active scene name and calls the Lua function `callback_http_network_error_response` with the URL and the reply joined together. Otherwise it calls `callback_http_network_message_response` with the reply. One method simply returns the string. Another only reports the error case to Lua and makes no success call.

The problem is the name. The word "callback" already appears in the Lua function names. So a line like `CallLuaFunc("callback_http_network_message_response", callback)` reads as if a callback were being passed to a callback, when really it is the body of an HTTP response. The fix is a rename of that local to `response` in every method where it occurs. It is a purely local identifier inside each method body, so no signatures, fields or callers elsewhere depend on it.

I am choosing a plain rename over reshaping the methods. The repeated check and the error-reporting block could be pulled into a shared helper. That would change structure and make the edit harder to review as "no behaviour change". I am also leaving the declared types alone: most methods use `string`, and the last one uses `var`. The class name itself is spelled oddly, but it is public and may be referenced from other code or from Lua bindings, so that is not part of this task. The Lua function name strings must not change, since Lua code matches on them.

For edge cases, the conditional expressions keep exactly the same operands and the same order. Only the identifier changes. So whatever the current evaluation does for empty, null or "html"/"500" replies stays as it is. The existing comments mention a null reply reaching the catch block, and that remains accurate because nothing about evaluation order moves. I need to make sure every occurrence inside each method is renamed. That covers the declaration, each `Contains` call, the `IsNullOrEmpty` call, the `NetworkError` argument, the string concatenation with `url`, and the success call. A missed one would not compile, so the compiler catches partial edits.

Nothing else should need to change. The comments in these methods talk about "reply" rather than the variable name, so they still read correctly. I should still search the file for any other `callback` locals in methods outside the ones I am touching, and rename those too, so the naming ends up consistent throughout.

For testing, behaviour should be pinned, not names. With a stubbed `channel`, a normal reply should produce one call to `callback_http_network_message_response` carrying the same text. A reply containing "html" and "500", or an empty one, should produce `NetworkError` and `callback_http_network_error_response` with `url` directly followed by the reply. The string-returning method should return the channel's text unchanged. The last post method should stay silent on success. These should pass identically before and after the rename.